The settings editor still special-cases the Meteocom, Meteocom2 and MeteoritCcqd models, hiding some rows of the settings grid and expanding the second settings pane for them. Every model this editor handles should show the same layout: all rows visible, second pane collapsed.

Today the layout code switches on the indicator model. For Meteocom2 three- and single-phase it sets scSettings.Panel2Collapsed to false. In the row-visibility switch, Meteocom models show only rows with index greater than 1 and less than 5 in dgvSettings, and MeteoritCcqd models show only rows below index 2. Every other model gets the default: Panel2 collapsed and every row visible. Those branches probably no longer fit, since the Meteocom-family layout is likely handled elsewhere now. I still need to check that, and to look for other code that depends on the hidden rows.

The simplest fix is to drop those cases and keep only the default branches. Both switches stay in place, so a model-specific case can be added again later. A test should load a configuration into the panel and check that every dgvSettings row is visible and Panel2 is collapsed. It should also check that editing a grid cell still reaches the binary data.